The template-maker code is hard to read and review. Local variables carry cryptic or misleading names such as `ss`, `gvi`, `dsplyFmt`, `pdfT`, `png3`, `sq` and `nr`, which say nothing about what they hold. The PNG rendering switches also pass the first-page setting twice, and the cleanup blocks null out a local that is about to go out of scope. I want these routines to read clearly, with names that describe their roles and without redundant statements. Behaviour, output and public signatures must stay exactly as they are, so callers and the stored template files are unaffected.

The archive routine builds a zip with three entries, mappings.xml, layout.pdf and layout.png. The variables for them are `xmlItem`, `pdf` and `png3`. The name `pdf` is the worst of these: it sits beside `pdfBytes`, and in the other methods `pdf` is the incoming MemoryStream, so the same name means an archive entry in one place and a document stream in another. I want all three to share a suffix, `xmlEntry`, `pdfEntry` and `pngEntry`, so it is plain that they are ZipArchiveEntry objects. The MemoryStream `png` keeps its name, and `pngEntry` no longer looks like a numbered copy of it.

Both Ghostscript methods, the PNG render and the pdfwrite pass, are almost the same. Each builds a GhostscriptVersionInfo from gsdll32.dll next to the base directory (`gvi`), a GhostscriptPipedOutput (`ss`), and a `%handle%` output target made from the client handle in hex (`dsplyFmt`). The last name is the most misleading, because the string is passed to `-sOutputFile=` and has nothing to do with a display format. I am renaming them to `versionInfo`, `pipedOutput` and `outputFile` in both methods with the same names, so the two stay easy to compare side by side. I am not merging them into a shared helper. The switch lists differ in real ways (page range, paper size, resolution and device on one side; NOPROMPT, PDFSETTINGS and pdfwrite on the other), and this pass is meant to change no behaviour.

The PNG switch list adds `-dFirstPage=1` twice, once next to `-dLastPage=1` and again after `-sPAPERSIZE=a4`. Ghostscript gets the same value both times, so dropping the second one leaves the effective arguments the same. I am keeping the first, which sits with its `-dLastPage` partner. In the `finally` blocks, `ss = null` after `Dispose()` does nothing useful. The variable is local to the `using` body and is never read again, so only the `Dispose()` call stays, followed by the two temp-file deletes.

In `generateXML`, `pdfT` becomes `settings`, which matches its type PDFTemplateSettings, and the XmlSerializer `s` becomes `serializer`. The Utf8StringWriter, the ISO 8601 timestamp format string and the way positions are filled in from `t.layout` stay exactly as they are. The same naming should apply in the companion files so the project reads the same everywhere. The list (de)serialization helpers use `sq` for their XmlSerializer, and the JSON extension methods `WriteJson`/`ReadJson` use `nr` for the JsonSerializer. Both become `serializer`.

Every rename is a local, so no public name, signature or serialized element name changes. The risk is a rename that is missed or shadows something. `pdf` in the archive method is the case to watch: the new `pdfEntry` must not clash with anything in that scope, and `pdfBytes.WriteTo` must still target the entry stream. In the `generateXML` method the new local `settings` must not hide a field of the same name. I will search for remaining uses of each old name before building, and the compiler will catch any I miss.

Tests should pin down behaviour that is unchanged. A zip built from a template should still contain mappings.xml, layout.pdf and layout.png with the same bytes as before. `generateXML` output should still declare UTF-8 and carry the same font and positions. The PNG render should still give a single first-page image at the same resolution, and round-tripping a FactureTemplate through `WriteJson`/`ReadJson` and a template list through the XML helpers should give equal objects.